Several identifiers in the UI scripts are misspelled: a field named maskContainerAlphGroup, and methods SetSecundaryTextColor, UpdateHiglights, OrderAlphabeticall, SetDropdowValue and AllCOlumnsFilled. There is also a loop variable named m_childCotent. These typos make the code harder to search and read, and they spread to every caller. All of them should be spelled correctly everywhere they appear, including comments. Behavior should stay exactly the same.

In MainWindowContentButton, the CanvasGroup on maskContainer is stored in maskContainerAlphGroup. InitiateMaskContainer sets it, and the update logic writes its alpha to 1 when the mask finishes collapsing or starts sliding open for deletable rows. SideMenuContentButton has the same misspelled field with the same uses. I'm renaming both fields to maskContainerAlphaGroup. They are private, so every reference is inside each class and the rename can't break anything outside.

The public methods need more care. SetSecundaryTextColor becomes SetSecondaryTextColor, UpdateHiglights becomes UpdateHighlights and OrderAlphabeticall becomes OrderAlphabetically. Each rename has to reach every caller. UpdateHighlights calls itself recursively on childrenSectionButtons, and SideMenu calls it on each entry. Before I rename SetSecondaryTextColor I still need to search the whole project for callers. Unity can also wire public methods to events in the inspector, and the compiler won't catch those. I need to check scenes and prefabs for serialized references to these method names, or they will fail silently. Public serialized fields in the field list are not being touched, so existing serialized data is unaffected.

The private renames are purely local. They are SetDropdownValue in CreationColumnObject, AllColumnsFilled in CreateSectionMainController (including the comment that mentions it), and childContent in FoldableGridLayout. I'm not adding any aliases, because nothing outside the project depends on the old names. There is no behavior to test. The check is that the project compiles and the mask slide and highlight updates behave as before.